The field (Campo) use-case registration in Solribex.Capacidade does not register anything for the event types (alarm, expense, maintenance, occupancy, sensor) or for the events of those five kinds. The registration calls for both groups are commented out, so the dependency container never learns about them. Resolving or running anything that needs those use cases fails, while neighbouring features such as blocks already work. The registration for these ten groups should be active again, so event types and events can be used from the application like the other registered entities. Related groups that are still commented out stay off for now.

The registration method streams registrations from a series of group helpers, each as a foreach with yield return. Today only some groups are live, for example GetBlocosRegistrations. The five event-type helpers (GetTipoEventoAlarmeRegistrations, GetTipoEventoGastoRegistrations, GetTipoEventoManutencaoRegistrations, GetTipoEventoOcupacaoRegistrations, GetTipoEventoSensorRegistrations) are commented out, and so are the five matching event helpers further down (GetEventosAlarmeRegistrations through GetEventosSensorRegistrations). Whatever those helpers return never reaches the container. That is the cause: nothing that needs those use cases can be resolved.

The fix is to uncomment those ten loops and leave the pattern as it is. I keep their places in the sequence, so the order of the yielded registrations only changes by adding these groups. I leave the other commented groups alone: GetCategoriasProdutoRegistrations, GetDispositivosRegistrations, GetTiposAtividadeRegistrations, GetTiposImplementoRegistrations, GetTiposProdutoRegistrations and the rest. They probably depend on work that isn't finished, and switching them on is outside this task. Events probably reference their event types, so it makes sense to enable both sets together instead of only one. Before this compiles and runs, I still need to check that each of the ten helper methods exists, builds, and returns registrations whose implementations and repositories are actually present. The other file changes probably supply or fix some of them. If a helper registers a service that another group also registers, the container may throw on duplicates or silently override, so that needs a look.

A test should build the container from this registration set and resolve one representative use case for each of the five event types and each of the five event kinds. It should also confirm that the container still validates, which would catch duplicate or missing dependencies brought in by enabling these groups.